The Local adapter's cancel operation still addresses its GAPM_CANCEL_CMD frame with the old task identifiers, HOST as source and GAPM as destination. The rest of the adapter code now uses a different TaskType naming, so this call site is out of step and probably no longer builds. The cancel should be sent using the same task identifiers as every other command.

Start() subscribes to FrameReceived, then transmits a GAPM_CANCEL_CMD frame. The source is TaskId(TaskType.HOST) and the destination is TaskId(TaskType.GAPM). The payload is GapmCancelCmd(GapmOperationFlags.GAPM_CANCEL). The TaskType names are being reworked across the adapters. Scan, reset, device config and ping now send from TaskType.TASK_ID_APP to TASK_ID_GAPM, or to TASK_ID_APP for app commands. The Remote connect task uses the same pair for its own cancel. This file still uses HOST and GAPM, so I move it to TASK_ID_APP and TASK_ID_GAPM. MessageId.GAPM_CANCEL_CMD and GapmOperationFlags.GAPM_CANCEL already have their new names and stay as they are.

I map HOST to TASK_ID_APP only because the sibling call sites do. I am not picking a new host-side task by inference. I still need to check whether HOST and GAPM remain anywhere else in the project. A test should pin down the frame's source and destination task IDs, the cancel operation byte, and that the handler hooked in Start() still gets the completion event.